Second-level authentication branches on `User.AuthVendorId` by comparing it with bare string literals such as "2", "3" and "4", spread across several files. A reader cannot tell which vendor each digit means, and a mistyped digit would compile without complaint. The vendor checks in the authentication-result handling, the second-level auth screen and the list-building code should refer to each vendor by a meaningful name. Their behaviour must stay exactly the same.

The authentication result handler compares `User.AuthVendorId` with "4" in several places. It does so when it fills the %%DATE%% and %%TIME%% placeholders of message A15 for status code "4". It does so again when it overrides the chosen message if field 2 is "10", which marks a lock. It also uses "4" to pick between the generic branch and the vendor "4" parse, which reads indexes 0 to 8. The screen code has the same pattern: "3" caps the password boxes at `ConfigManager.PTN_LENGTH`, "2" requires the synch password, and "4" switches the captions to the eCipher ones. Nothing ties these digits to a vendor, so the meaning lives only in comments.

I'll compare against named vendor constants on `Constants`: `C_S_VENDOR_ECIPHER` for "4", `C_S_VENDOR_PTN` for "3" and `C_S_VENDOR_VERISIGN` for "2". I'll keep the string type and ordinal `==` semantics and not introduce an enum. `AuthVendorId` is probably assigned from `Convert.ToString(e.Result.ResponseObject)`, so an enum would force parsing and a new failure mode at that assignment. Constants keep every comparison byte-for-byte identical, provided each one holds exactly the digit it replaces. That needs checking where they are defined.

This is a pure rename of the literal, so the surrounding logic stays untouched. That includes the `!= … / else if == …` pairs, which look redundant but are out of scope. Any remaining bare literals elsewhere in the project still need a search. To pin this down, a test should run each vendor id through the branches and confirm the same captions, MaxLength, message selection and the "294" list entry appear as before.